The GUI script still carries leftover scaffolding comments: "--- ADDITIONS:" banners and an "Inside your loop:" note that read like pasted instructions. They describe how the code got there, not what it does, and make the file look unfinished. I want the comments to describe behaviour plainly, so readers see what each part is for. Runtime behaviour must not change.

In FirstPersonGUI, the PauseMenu field, the line in the setup code that assigns it with GetNode<VBoxContainer>("PauseMenu"), and the "pause" action toggle in the input handler each carry a "--- ADDITIONS:" banner. Inside the inventory loop that builds a TextureButton and PopupMenu per Prop, a bare "Inside your loop:" note sits above the popup creation. None of these say anything a reader needs. The field name and the GetNode call already make plain what is found. The loop comment just restates where the code sits.

I'll delete the banners on the field and the GetNode call, and the loop note. On the input handler I'll keep a plain label, "Pause Menu Toggle using 'pause' action", because that block sits among other input handling and the label helps. I'm keeping the useful comments as they are: the reminder that the scene node name must match exactly, and the note on IndexPressed item order. Only comments change, so there is nothing to test beyond checking that the file still builds. The same cleanup is happening in nearby scripts, where magic numbers in comments are being swapped for named values.